The column-width calculation for Excel output is cluttered with casts that do nothing: values that are already doubles are cast to double again. This makes the arithmetic harder to read and review. The code should read cleanly while computing exactly the same widths as today.

PixWidth already returns a double, so dividing it by a plain 15 is still floating-point division. That means the (double)15 in the constructor adds nothing. In the column-width method, w is declared double, so (double)w before dividing by _widthUnit is also redundant. Inside PixWidth, size.Width is an int multiplied by _factor. The cast there only matters if _factor is an integer type. _factor comes from calibrationWidth / _calibrationValue, so I still need to confirm its declared type. I expect it is double, and then int times double already yields a double.

I am dropping only the casts that change nothing. The final (int) truncation in the width method stays, because it defines the result. A test should compare computed column widths for a few strings, including one that hits the _maxColWidth cap, and they should be identical before and after. I am doing the same cleanup elsewhere: the redundant DialogResult cast on MessageBox.Show, and the (char) casts on _reader.Peek(). Comparing the int from Peek against char literals gives the same results, including for -1.